Saving mail settings on the admin screen wipes the stored SMTP details as soon as Save is clicked, before any field is checked. If the entry is then refused, for example because a required field is empty or the sender address is judged invalid ("Email ID is not valid"), the user loses the mail settings that were working before. A refused save should leave the saved host, port, SSL flag and other details exactly as they were. Only an entry that passes every check should replace them. This applies to both the Access and SQL Server backends.

Today btn_emailsave_Click begins by calling deletesmtpdtls on either con or sqlcon, depending on Settings.Default.Database, and closes the connection. Only after that does it test that host, user name, password and from-address are non-empty and run the later checks that set iPortNo and the SSL flag. Any early exit from those checks therefore leaves the table empty. The doc comment even describes this as the behaviour, so it needs rewording too.

The simplest fix is to keep the existing delete-then-insert pattern but move the delete into each backend branch, directly before InsertSMTPDetails. That way it runs only once validation has passed. I could replace delete and insert with a single update, but there is only a delete helper and an insert helper, and an update would need a row to exist already. Moving the delete keeps the change small. The old code called CloseConnection right after the delete. Because the insert now follows straight away on the same helper, I drop that close. I still need to check that connection handling around InsertSMTPDetails is fine with the delete running on the already-open connection. Delete and insert are still two separate statements, so a failing insert would still leave no row. That case is outside this fix.

A test should load a form that already has stored settings, with port 2525 and SSL on. It should set txt_frommail to an invalid address such as "qa@example" and click save. It should check that the only message shown is "Email ID is not valid", then read the SMTP details back and confirm the original row is still there.